The active politics info cell in the GUI uses meaningless local names, `flag` and `num`, in two places. One is the filter that decides whether a score modifier is kept for the target politics. The other is the loop that finds how many turns are left on a matching population event. Anyone reading or changing this code has to work out what each variable means. Please give these locals names that say what they hold. Displayed text and filtering behaviour must stay exactly as they are. This is a readability cleanup only.

The first block walks the score modifiers. For each one with a non-empty key it sets a boolean to true. It then looks the key up in `populationEventDefinitionDatabase`. If the definition found is a `PopulationPoliticalEventDefinition` whose `PoliticsDefinition` is non-null and names a different politics than `targetGuiPolitics`, the boolean becomes false. Only modifiers whose boolean is still true go into the list. So the boolean means "this modifier is kept", and I'm calling it `isModifierKept`. Modifiers not in the database, or not political, stay true, which matches the comment about keeping modifiers that are not in the database.

The second block scans every system population's `ActivePopulationEventModifiers`. For modifiers whose definition name matches the score modifier and whose `Duration` is positive, it keeps the largest `RemainingTurns` seen. It starts from 0 and uses a strict greater-than. If the result is above zero, it appends " ({0}[turn])". That float is a running maximum, so `maxRemainingTurns` is the right name. The comment above it already describes it that way.

I'm only renaming, not restructuring. Folding the flag into a single negated condition or a LINQ Max would also read better. But those rewrites risk small semantic shifts. One is the null-skip of `populationEventModifier`. Another is the zero starting value, which means only positive remaining turns produce text. Both are easy to lose in a rewrite, and a pure rename keeps that risk at zero. Both variables are locals inside these methods, so nothing else in the project refers to them. A test should check three things. A political modifier for another politics is excluded. A modifier missing from the database is kept. Remaining turns of 3 and 5 still give " (5[turn])", and no suffix appears when nothing matches.